The ASCII diagnostic download does nothing when started from its button on the NCompass tab. The unit never gets the 'G' then 'D' key sequence. The download should work from that tab, the same way the fault download sequence reaches the unit.

Right now DownloadASCIIDiagnostic builds KeyPressEventArgs for 'G' and then 'D' and routes them through Form1_KeyPress, with a Thread.Sleep of PASS_THRU_TIMER_MAX in between. The button that calls it lives on the NCompass tab, and Form1_KeyPress blocks keys while that tab is active, so both synthetic presses get dropped and nothing reaches the unit. I could add a bypass flag to Form1_KeyPress, but that handler's tab gating is probably deliberate for real keystrokes, and widening it risks leaking keys from that tab.

Instead I'll call nforceMsging.SendNforceCommand("G") and then "D" directly, keeping the same sleep between them so the unit's pass-thru timing stays unchanged. I still need to check that Form1_KeyPress doesn't do any extra work for 'G' or 'D' besides sending, such as setting download state or logging, that the direct path would skip. I should also update the comment so it explains why the handler is bypassed. A test should confirm that triggering the download with the NCompass tab selected sends "G" and then "D" to the unit, in that order, separated by the timer delay.